The CommandShell step ignores its timeout whenever standard output is redirected. The step reads the child's output to the end, so a command that runs long or keeps its output open holds the step past WaitToCompleteTimeout instead of failing it. Also, when a profile runs twice, the captured output and error text from the earlier run should not carry into the next run's results. The timeout needs to govern in every redirect combination, and each run should report only its own output.

Right now, with RedirectStandardOutput set, the step calls ReadToEnd on process.StandardOutput right after Start. That blocks until the child closes stdout, so the later WaitToComplete/timeout logic only starts once the child is essentially done. The comment there already admits the step waits for the process even when WaitToComplete is false. Stderr is read synchronously when it is the only redirected stream and asynchronously through Process_ErrorDataReceived when both are redirected. outputString and errorString are instance fields that are never reset. The error handler probably appends, so captured text from one run stays on the step for the next run.

I will read both streams asynchronously in every case. Stdout gets an OutputDataReceived handler and BeginOutputReadLine, and stderr always uses the existing handler with BeginErrorReadLine. Then the timed wait is the only thing that decides when the step stops. Line events come without their terminators, so the stdout handler appends Environment.NewLine to each line to keep the line structure. At the start of each run I reset both strings to empty. There is one subtlety. The timed WaitForExit(int) can return before the asynchronous readers have delivered the last lines. So on the success path I call the parameterless WaitForExit, which also waits for the redirected streams to reach end of file. On the timeout path I skip that call, or a child that keeps the pipe open would block the step again.

A test should run a profile twice to check that results carry only the current run's text. With stdout and stderr both redirected it expects "out" and "err". A missing program should still fail. A redirected command that sleeps past a 1000 ms timeout should fail, and the second run should take clearly less time than the sleep.